Variables one screen leaves in the shared worker context leak into the next screen's work. After an Ask in the text-handling window, the translation window's improve pass still carries the asked text as context. A follow-up question in the researcher makes later research search the wrong thing. Separately, non-streaming chat ignores the vendor picked in the main window and always runs on the main vendor's connector, so it fails when only the chosen vendor has a key. Each job should run only on its own input and context, and chat should answer through the selected vendor.

All screens share one `AIWorkEnv.WorkerContext`, and the input, context and instruction variables in it outlive the job that set them. The text-handling Ask puts the text into the context with `UpdateContext`, and nothing clears it afterwards. The improve pass, the `InstructionWorker` method that runs `Pipeline.Generate`, then renders that stale text. I'll clear the context at the start of that method, so its prompt gets an empty `<context></context>`. The research planner is a similar case. It builds `ChatHistory(prompt)` and sends a `GenerationRequest` with no input, so the last input left behind, such as a follow-up like "Which of the two is cheaper?", probably becomes the user message. Passing `query` as the input fixes this, and the comment needs updating to match.

In `MainWindow`, I'll replace the worker context with a fresh one before a chat submit and after `TranslationForm` closes. That covers state the forms leave behind without every form needing to clean up after itself. I'm not choosing per-variable clearing everywhere, because the other forms would still need checking one by one.

The vendor bug comes from `GenerationRequest.Vendor` defaulting to `None`, which means the main vendor's connector. The Groq vendor from `ProvideServiceSetting(Groq, ...)` never reaches the request's `Vendor`. Defaulting `Vendor` to `serviceSetting.Vendor` is the smallest change. Anyone who sets it explicitly, like the text-handling Ask does, is unaffected. A blank `LlmServiceSetting` probably still resolves to `None`, but I need to check its default.

The tests should pin three things down. The improve pass after an Ask gets exactly "<context></context>\nA translated page.". Chat with only a Groq support key still answers in the assistant role, ending with the user's text. A research run after a follow-up searches only its own query, and "cheaper" does not appear in the summary.